The menu never opens the daily reward screen by itself. The demo program has to open it by hand after a second of frames, so the flow it prints is not the one players get. The screen should open on its own when no reward has been picked today. The demo should then report whether it opened, and whether the double-reward video is offered next to Claim.

The demo program builds the menu scene by hand and runs frames for 1.1 seconds. It then prints isDailyRewardAvailable() and calls Make("Canvas/DailyReward") to switch the screen on. That last step is the part I no longer want in the program. MenuLogScreen's start is gaining the check: it finds Canvas/DailyReward and activates it when the DailyRewardManager on it says a reward is available. So the program should stop activating the object and just print manager.gameObject.activeSelf. That shows the menu did the opening. The inactive DailyReward object and its children still get built by the program before Host.Run, which is what MenuLogScreen needs to find it.

The double-reward path now depends on an ad actually being loaded. The DailyReward tests get a video by adding an AdsManager and running a frame, not by calling AMRSDK.loadRewardedVideo() directly. So I give the init object an AdsManager in the program too. Probably that makes rewardedVideo show after a pick, and I extend the post-pick line to print "Double shown" next to "Claim shown" so both buttons are visible in the output.

The MapTests change pins the open-on-new-day case: a fresh day shows the screen, and a LastRewardTime of today keeps it hidden.